The state-machine classes in iStatDEConnectivity, and at least one data-feed class, spell their operation-state member with three r's: the public property is CurrrentState and the backing field is _currrentState. The typo shows up in every caller that reads the state. It makes the code awkward to search and invites mistakes when people type the correct spelling. I want the property to read CurrentState everywhere, with the same behaviour as today, so the API is spelled the way people expect and the classes stay consistent with each other.

In this class the operation state lives in a private field, _currrentState, exposed through a read-only property, CurrrentState. The constructor sets the field to Operation.Idle and passes it to _ChangeState. _ChangeState assigns the new state and switches on it. The catch block hands the current state to HandleOperationException. The start path checks for Idle before moving to SetLocationsInstruments, and Stop captures the state before firing the stopped event. The same triple-r spelling appears in the sibling classes that follow this pattern and in AutoMateVHxStates under the DataFeeds namespace. The misspelling causes nothing wrong at runtime. The problem is purely the misspelled identifier.

I am doing a plain rename of both the field and the property, not adding a correctly spelled alias beside the old one. An alias would keep the typo alive and leave two names for one thing. Because the classes are near copies of each other, I am renaming them all together so they stay uniform. Every read and write of the field keeps its exact place: initialisation, the switch, the exception handoff, the Idle guard and the stop capture. The logic stays identical. I am also leaving comments and control flow alone so the change stays easy to review.

The public property rename breaks any caller that still uses CurrrentState, so every external reference needs a look, including any interface that declares the property. The compiler will flag the ones I miss. Reflection, data binding or serialisation by property-name string would not be caught that way, so I should probably search for the old string too. A test should read CurrentState right after construction and expect Idle. It should also check that Stop reports the pre-stop state in OperationStoppedEvent and that the property returns to Idle afterwards.